Two patrol checks, whether a patroller already has a given seen target and whether a creature is in a list, compare creatures by raw reference identity. They ignore whatever equality the creature type defines. They should follow the type's own equality so they agree with the rest of the code.

Right now `PatrulleroTieneMismoTarget` and `ElementoEnVector` cast both sides to object before comparing. That forces a plain reference comparison even when `CBicho`, or a base type, supplies its own `==`. So a target that the creature type treats as equal, or as null, can be judged different here. This probably matters most for the dummy returned by `GetBichoAunqueSeaDummy`, and for creatures that are gone. Dropping the casts lets the compiler bind to the type's operator. I prefer that to `Equals` or `ReferenceEquals`: the explicit casts already behave like `ReferenceEquals`, and `Equals` would throw on a null left side. Whether `CBicho` really overloads `==`, and what it does with nulls, still needs a look where the type is defined.

The loop in `ElementoEnVector` keeps its structure. `uCant` counts down and wraps to `uint.MaxValue` when nothing matches, so only the comparison inside it changes. A test should pin down a few cases: the same target gives true, a different one gives false, and a null target on either side does not throw. For the list check, a match at index 0 must still be found, and an empty or missing case must return false.